The generated state-machine classes wrap every child constructor argument in a redundant upcast, such as passing "( TsmBase ) this" or "( TsmClass ) this" instead of plain "this". The casts add noise to the generated output and make it harder to read and review. The wanted result is code that passes "this" directly, with behaviour unchanged.

Each generated constructor currently builds its children, such as initial states, compounds, leaves, regions, FSMs and ports, by passing itself with an explicit cast to a base type. In Reg_0006_0007 that means Ini_0007_0008, Com_0007_0009 and Lea_0007_0035 each receive "( TsmBase ) this". The region probably derives from TsmBase through TsmRegion, so the cast only restates an implicit reference conversion and changes nothing at runtime. The same pattern appears in the compounds, other regions and FSMs, and in the protocol class, where TsmHandler and TsmIPort_IAirco receive "( TsmClass ) this".

The proper fix is in the generator template, followed by regenerating every output together. Hand-editing a single file would leave the template producing the old form. Before removing any cast, I still need to check the receiving constructors for overloads. If a child type had overloads taking different base types, the cast would be choosing between them, and dropping it could change which one is called or make the call ambiguous. If the types are as I expect, the build plus existing behavioural tests are enough to pin this down, with snapshot output and state order staying the same.